Callers need a way to create the multi-request net task that fetches wormhole gate info for a set of star fields, naming which data they want (regular gates, rare gates or both). They also need to choose whether global UI input stays blocked until every reply arrives.

StarFieldWormholeGateInfoMultiReqNetTask holds a readonly m_starFieldIdSet and per-request flags, but nothing sets them. Callers have no way to build the task with a star field set and the wormhole/rare-wormhole choice. The guild battle multi-request task needs the same thing. I'll give both a public constructor taking the set and, here, needWormholeInfo and needRareWormholeInfo, plus a blockGlobalUIInput flag. Each chains to the base with a 10f timeout and passes blockGlobalUIInput through. A plain constructor fits the readonly field, which can only be assigned there, not through setters after construction.

There are edge cases to decide. If both flags are false, probably no requests go out and the task should still finish instead of hanging. An empty set should also complete. Call sites need a look to see whether they should pass true for blocking. A test should check that one request goes out per star field, that only the requested kinds of gate info are asked for, and that m_processedCount reaching the set size ends the task.